Across the business logic classes, the GetAll and GetPagedList pass-throughs store the data layer's result in a throwaway local and then return it. This is noise repeated in many files, and the names are inconsistent (even misspelled). It should become a direct return, with behaviour unchanged.

In this CourseWare class, GetAll assigns the result of rs_e_PlayPointDal.GetAll() to a local called list and returns it. GetPagedList does the same with the DAL's GetPagedList, passing startRowIndex, maximumRows, sortExpression, criteria and out totalRecords straight through. The local adds nothing: no filtering, no null handling, no logging. The same pattern shows up in the Site, Evaluation, Interactive, CMS, ArticlePublish and OfflineHw business classes, with names like staylets and tb_e_Commentss. So I'm returning the DAL call directly everywhere rather than just renaming the locals.

Semantics don't change. The out parameter is still assigned by the DAL call before the method returns. In classes whose GetPagedList has no out parameter, the DAL writes into the totalRecords field as before. Signatures and doc comments stay as they are, and so does the CMS note that totalRecords is the full match count. Callers need no changes. Existing tests, if any, should still pass. A useful test would check that GetPagedList returns the DAL's list unchanged and passes totalRecords through.